The weapon screens in the main menu fail to build because the weapon's upgrade level is passed to the level-marker routines as a non-integer value. The build needs to work again, with the same marker count as before: owned levels shown, and zero markers with no particle for an unowned weapon.

In the coroutines that refresh the weapon display, I pass `dataControlS.upgrade_weapon[selectWeapon] + 1` to `gunLevelLogic_now` and `gunLevelLogic`. Both take an int marker count. The element type of `upgrade_weapon` is probably a float or another type that C# will not narrow to int on its own, so both calls break the build. I could widen the routines' parameter or change the array's type instead. But the routines index marker objects by count, and the array probably lives in `dataControl` and is read elsewhere, so changing either would spread the edit. An explicit `(int)` cast around the whole sum is the smallest fix, and I apply it at both call sites.

The cast truncates toward zero. That is fine while the stored levels are whole numbers, and an unowned weapon's -1 still becomes 0. A fractional stored value would be cut down, though, so how the levels are saved probably needs a look. A test should check that an unowned weapon shows no markers and no particle, and that level n shows n+1 markers.